The main form misbehaves in three ways. It refuses to close in exactly the states where closing should work: after the cash register tab is selected or the normal listing is used. The standard grid export preview is built before it knows which grid to print, so it comes out empty or wrong. Switching cash tabs should be allowed freely only when the movement list is empty.

Right now `frmAna_FormClosing` cancels whenever `A5Print` is false. Selecting the cash register tab and the normal listing both clear the flag, so those are exactly the states in which the window cannot be closed. Only checking the normal status, which sets the flag, lets it close. The comment near the tab-selection code says clearing the flag "keeps the form from closing", but that is the opposite of what is wanted. I am inverting the test so that closing is blocked only while `A5Print` is set, and rewording both comments to match. I am not touching where the flag gets set or cleared.

In `standartGridExport_ItemClick`, `CreateDocument` runs before `Component` and `Landscape` are assigned. The document is therefore generated without the grid and in the wrong orientation. Moving `CreateDocument` after those assignments fixes it, and the same reordering applies to the similar preview elsewhere.

`xtraTabControlCash_SelectedPageChanging` currently decides whether to let the page change through by checking if the focused `Accounting_ID` is null. That mixes up "no rows" with "focused row has no id". I want it keyed on `gridView2.RowCount == 0`, so an empty movement list always allows the change. A list with rows now goes through the remaining checks even when the focused value is null. Those later checks still need a look to confirm they handle such a row sensibly.

Tests should pin down the following. The form closes after the cash tab is selected, and stays open while normal status is checked. The preview contains landscape grid data. A tab change with zero rows is never cancelled.